In the honour war battle record view, two problems need fixing. Clicking a round tab twice, or switching tabs, before the server's log reply arrives can show empty or wrong data. A reply that comes back late can also overwrite the list for whichever tab is now selected. Separately, empty slots (uid "0") appear as blank, unfilled panels when they should be hidden.

Right now GetBattleData sets mHasGetData[index-1] to true straight after calling OnGetLog, not when the callback runs. A second call for the same index during the request takes the else branch. It reads BattleRecordArr[index-1] before the callback has stored anything there. I'll move the flag assignment into the callback, after the array slot is filled. A second click during the request then sends a second request. That is acceptable and better than showing stale data.

The callback also always reloads mScroll, so a slow reply for round A can replace what the user now sees for round B. After caching the result, I'll return early unless the current selection, computed as mCurDay * 2 + mCurBtn, equals index. I'm assuming that formula is how index is built elsewhere, which is worth confirming. In the item fill method, the uid "0" check returns after obj.SetActive(true), which leaves a blank panel. I'll deactivate obj before returning. A test should cover a double click during a request, a tab switch before the reply, and that empty slots are inactive.